The test classes that start in Rome each carry their own copy of the same setup. A long constructor resets the city's statics, and there are private helpers to load the scene, read a canned server response with one value changed, and check whether a popup is open. These copies have already drifted: some classes reset statics that others forget. The shop tests should share one common Rome setup with the other city test classes, so that a fix or a new static reset reaches every class at once. The shop tests should keep checking exactly what they check today.

Today ShopTests derives from GameTest. Its constructor nulls CityController, CurrencyManager, PinPointManager, JobsManager, PopupsManager and a dozen other singletons and flags. It clears ParameterPassing, registers the scenes and sets the just-logged-in PlayerPrefs. Its private load() loads "Rome" and runs the engine until PinPointManager, PopupsManager and IAPManager all exist, then runs one more second. It also has a static changed() that reads a response JSON from the responses folder and does a string replace, an asked() that filters Server.Requests by endpoint, and an opened() that scans PopupsManager's popups by name. TravelTests and SleepWeatherTests have near-identical copies under slightly different names: answer, loadCity, and a changed with default arguments.

The copies are not identical, and that is the real problem. The shop constructor never resets GlobeScript.Travelling, Passport.ForceCityId, CityFireworks.Show or TutorialCharacterScript.Shown, while the travel and sleep classes each reset some of these. If a travel test leaves Travelling set, the shop tests inherit it, depending on run order. I want one abstract CityTest base that resets the union of what the three classes reset, apart from MoveCityFirstTime.IsMoving and each class's own statics, so every Rome test starts from the same state.

Load conditions differ per class: ShopTests also waits for IAPManager, and TravelTests also waits for coins above zero. I could pass a condition into load(), but every call site in a class would repeat the same lambda. A protected virtual ready() that defaults to true and is overridden once per class keeps the calls to a bare load(). It is only evaluated inside the RunUntil lambda, not in the base constructor, so the override runs against a fully built object. Having load() return CityController.Instance costs nothing and saves callers a lookup; ShopTests can ignore it. The base also gets response(), changed(), opened() and a pin() finder, so the shop class drops its own changed and opened.

The shop constructor shrinks to what is truly shop-specific: resetting SeenVideosToday and MaxVideosPerDay and nulling IAPManager.Instance. C# runs the base constructor first, so these still apply on top of the common reset. The extra resets the base adds only set values back to their defaults, which should not change any shop expectation, but I'll watch the Travelling and tutorial flags when the suite runs.

I'm renaming the request filter from asked to requests. In TravelTests, asked returned a bool, and a name that reads as a yes/no question is misleading for something that returns an array you call Single() or Length on. The rename touches every assertion on purchase_product.php, get_store.php, buy_item.php, get_item_info.php, sell_item.php, consume_item.php, get_user_backpack.php, get_user_currency.php and the product-by-amount endpoints. These are mechanical edits, and each must keep its exact endpoint and field. TravelTests and SleepWeatherTests move onto the base at the same time, since leaving them on their own copies would keep the drift alive.

No new test is needed. The existing shop facts and theories are the check: the coin and ticket purchases, the insufficient-currency popups, the store codes, the full backpack, selling and consuming, and the received-item refreshes should all pass unchanged. They should also pass when run after the travel and sleep classes, which is the ordering the shared reset is meant to make safe.